Restarting the letters hint on the reading page leaves the previous hint repeater running alongside the new one. The old timer keeps firing, so two letter hint hands can appear out of step, and the 8 s then 14 s rhythm breaks. Each restart should cancel the earlier letters hint so that only one repeater drives it. The page's hints also need to keep their current timing while the hint helper's constructor changes.

Today InitAndStartRepeatLettersHint builds a new RepeatHint straight into _repeatLettersHintHand. The comment even says an earlier repeater is replaced, not stopped. Losing the reference doesn't stop its DispatcherTimer, so each restart adds one more live repeater calling InitAndShowLettersHintHand and the callback. The fix is small: if the field is non-null, call Stop on it before replacing it. On the first call the field is null, so the guard matters. Stop on a repeater that has already been stopped should probably be harmless, but I want to check that in RepeatHint. I'm leaving InitRepeatAssembleHintHand without a stop for now. It is probably called once per page, but that needs a look.

At the same time, RepeatHint's old constructor is losing its firstPlayCount parameter. The "first few hints use a different gap" behaviour moves to a constructor that takes timeInterval, firstIntervalValue, hintAction and firstPlayCount, and fixes the repeat count at int.MaxValue. So both hint constructions here, and the corner hint elsewhere, have to switch to those named arguments. One nuance: under the new constructor the very first wait is timeInterval, unless a start call supplies its own first wait. The firstIntervalValue gap applies only to the hints after it, up to the firstPlayCount-th. A test should pin down that two restarts produce a single hand per tick, and that the gaps stay at 8 s for the early hints and 14 s after that.